When the server sends a charger (mount) list message with no entries, the handler throws because it reads the last element without checking. An empty list should be handled gracefully. The current mount level and model should stay unchanged, and red-tip updates should still run.

The handler walks msg.list and, inside a nested block, adds chargerIds to HaveChargerId. It then takes the last entry as the current mount and sets NowLvl, ShowModelID and NowOutChargerModelID from it. With an empty list, msg.list.Count - 1 is -1 and the index read throws. That means DataUpdate(UPDATE_CHARGER_INFO) and SetChargerRedTips are never reached, so the red dot refresh is lost too. Whatever sends an empty list probably means "no mounts yet" or "nothing changed", not an error.

I'll guard only the three assignments with a Count > 0 check. The refresh calls stay outside the guard so they always run. I'm not resetting the fields to defaults, because keeping the previous mount avoids wiping a valid display on a sparse update. A test should feed an empty list and check three things: no exception, the three fields unchanged, and the update and red-tip calls still fire. It should also check that a non-empty list still picks the last entry.